Repository methods that run stored procedures through DB.GetCommand (the Tupa lookups, and likewise the tasa, expediente, recibo, DJ/predio and pago/caja queries) only release their connection when DB.CloseConnection is reached at the end. If anything throws while the reader runs or rows are mapped, the connection stays open. Under repeated failures that can drain the pool. Connections need to be released on every exit path, including exceptions.

Each query method gets its command from DB.GetCommand for a named database such as "GESWEB", sets any parameters, calls ExecuteReader, maps rows into a list, and then probably calls DB.CloseConnection, as the sibling repositories do. Nothing wraps that sequence. An exception during ExecuteReader or mapping, for example a bad cast, skips the close, and the connection leaks. The reader is never closed either. The comments in the other repositories describing this are now stale and should go.

The smallest fix that covers every exit is a using declaration on cmd.Connection, placed right after GetCommand. Disposing the connection also ends the open reader. Wrapping each body in try/finally would work too, but it reindents every method for the same effect. I keep DB.CloseConnection, because I still need to check what else it resets on the shared DatabaseRepository. Closing twice should be harmless, but that needs a look too. I apply the same line to every GetCommand caller I find. A test should throw during mapping and then assert that the connection state is Closed.